When an update is prepared, a component archive that has been altered but keeps its signed size is still opened and unpacked into staging. It should be refused before anything comes out of it, so that only archives matching the manifest's signed data are ever extracted.

In UpdateClient, preparing a component builds the staging destination and then opens the downloaded archive with ZipFile.OpenRead to pull out its single entry. That path never calls the verification against the component's ArchiveSize, ArchiveSha256 and ArchiveSignature before reading the archive. So a download whose bytes differ, probably at the same length, gets unpacked. UpdateSecurity already has VerifySignedFile, which checks length, hash and signature, but it is private. I'll make it internal and call it on the archive right before OpenRead, rather than repeating the hash logic in the client. Checking only the extracted file afterwards would be too late, since extraction would already have read the untrusted archive.

The test should swap the served archive for a zip holding "LITE", which likely passes the length comparison so the hash and signature checks must catch it. PrepareAsync should then throw CryptographicException, and no AutoPT-Lite-V2.exe under the Updater data directory may contain "LITE". The existing test that sets a bad manifest size stays as it is.